Awaiting the shell presenter's project operations (switching projects, creating a project, starting or leaving the introduction) does not reliably mean the result is visible. The project tests work around this by discarding those tasks and polling shell state until the expected project lands. This hides whether the operations actually finish their work, and anything that awaits them may see stale state. The wanted behaviour is that once one of these calls completes, the shell state already reflects the outcome. The tests should check that directly, right after each await, with no polling.

Today these tests don't rely on the presenter's own tasks for the project landings. In the switching test, `SwitchToProjectAsync("p2")` is fired with its result discarded, and the test waits on `shell.Until` for `Landed(state, "Roadmap")` before it counts tasks. Then it does the same for "p1" and "Plans". Creating "Roadmap", the shared "Launch" creation, starting and leaving the introduction, and graduating into "Mine" all follow the same pattern. The only awaited calls are the ones whose effect is synchronous-looking, such as the first shared creation that fails with `SharedProjectCreationCopy.NotBound`, or `StartIntroductionAsync` in the graduation test. Even there, the test still polls for `CoachStep`.

Polling means the tests pass even if a presenter task completes early, for example after it asks the catalog to activate a project but before the new state is published. That is the contract I care about, because UI code awaits these calls to dismiss sheets and stop progress indicators. The intro test waits for `state.SwitchTarget is null`, which hints that switching goes through an intermediate state. An early return would leave callers looking at that in-between state. So the tests should await each operation and then read `shell.State` directly.

I could keep `Until` and just add awaits, but that would still hide a task that returns too soon. Asserting on `shell.State` right after the await is the only form that fails when the presenter resolves before landing. For the switch I assert `True` on the awaited result, which probably reports whether the switch took place. Then I check `Landed` and the task count separately. That way a count mismatch isn't mistaken for a switch that never landed.

The details of each case matter. Switching back to "p1" must land with its tasks already loaded, not just the name, so `Tasks(shell.State) > 0` has to hold immediately. The shared "Launch" creation must have its binding attached and the sheet closed by the time the await returns. So I check `ActiveSharedBinding!.WorkspaceName` and `NewProjectSheet` being null together, not `IsActiveProjectShared` via polling. After `StartIntroductionAsync`, the coach step and `Introduction.Stage.WorkingOnUnblockingTask` must be present at once. After `LeaveIntroductionAsync`, "Plans" must be active and no catalog project may still carry an introduction. In graduation, creating "Mine" must finish with the name active, the sheet gone, no active introduction, and the seeded task count carried over.

On the presenter side, I still need to look at how each of these methods is chained. Any step that hands off to the catalog or sync layer and returns before the resulting state update is applied would break these assertions. Those paths probably need to await the activation and the state publication before completing. The shared-creation path after `shell.Sync.StartAsync()` deserves particular attention, since binding happens across the workspace service. I'll also check the new-project sheet's sprint draft handling, where I'm adding a toggle for carrying unfinished tasks. It goes through the same `ChangeSheetSprint` path and shouldn't disturb these flows.

What the tests should pin down is simple: after each awaited call, `shell.State` is final for that operation, with no retries. The workspace check after "Launch", which lists workspaces through a separate `WorkspacesClient`, stays as it is. It verifies the server side rather than presenter timing.